Several test classes each keep their own private copy of the helper that inserts a zone for this workstation, with identical SQL and naming. The zone-player and main-window tests should share one helper instead, so every test creates its zones the same way.

ZonePlayerTests has a private NewZone(number) that returns the new Guid. MainWindowTests has a Sub with the same INSERT that throws the id away. Both insert into zones with fk_machine_id found by looking up Machine_Configuration.Machine_Name and name the zone "Zone " & number. ContentTestSupport, a Friend module, already has a NewZone(number, name) for a zone of this machine's own. So I'll add a one-argument overload there that returns the Guid and keeps the same SQL and naming. Then both classes can drop their copies without touching their call sites, and MainWindowTests can simply ignore the returned id. It could also delegate to the two-argument form, but I'd rather keep the exact statement the tests already relied on. ZonePlayerTests' private Exec goes as well, since the shared overload calls the module-level Exec. The two overloads differ in arity, so resolution stays unambiguous.

UpdaterTests is worth tidying in the same pass. It inserts a zone with no fk_machine_id at all, so it should go through the two-argument NewZone instead. It also has its own FreeLoopbackPort, which can give way to DatabaseFixture's once that one is made Friend. One edge case stays: if no machines row matches Machine_Name, the subquery yields NULL for fk_machine_id. The tests that matter are the existing zone-player and main-window tests. They should still find their zones tied to this workstation's machine, and the updater test should now create a machine-bound zone.